Redirecting employee profession ids currently runs one UPDATE per profession id. When one profession's new id is another profession's old id, as in a chain or a swap, rows moved by an earlier update get moved again by a later one. Employees end up with the wrong profession. All redirects should apply together, in one step, against the original values.

Right now `updateCommand` is a parameterised `UPDATE [Employees] SET [ProfessionId] = @NP WHERE [ProfessionId] = @OP`, with SQLite and SQL Server parameter types picked by `sqlite`. It runs once for each `professionId` that `Redirect.Value` maps. The runs are sequential, so if 1 maps to 2 and 2 maps to 3, rows that started at 1 become 2 and then 3. A swap collapses both groups into one. Reordering the loop cannot fix cycles, and it also means many round-trips. I would rather build a single statement: `SET [ProfessionId] = CASE [ProfessionId] WHEN old THEN new ... ELSE [ProfessionId] END`. Every row is then evaluated against its original value at once, and `ELSE` leaves unmapped rows alone.

The ids are numeric, so I format them into the SQL with `CultureInfo.InvariantCulture`. That drops the need for per-provider parameters and the `sqlite` branch here, though whether `sqlite` or the provider usings are still needed elsewhere needs a look. If nothing maps, I skip execution entirely, because an empty CASE is invalid SQL. The statement has no WHERE clause, so it touches every row, which I accept for simplicity. Tests should cover a swap, a chain, and the no-redirect case, where nothing is executed.